The test cases in this file still refer to the old spellings of several shared enum members: a power-transfer phase type, a millisecond time unit and a signal-strength message type. These no longer match the naming used across the rest of the test-case code, so the file is out of step and probably no longer builds. I want it to use the same member names as the other test-case namespaces, with unchanged behaviour: the same phase lookups, the same status messages and the same millisecond-formatted report text. A mismatch here blocks the whole data-model project.

This file holds several timing test cases. One measures Tindication, which runs from the object-detected ping packet to the identification packet. Others measure Tcomplete and Tfault. Each one has an AddStatusMsgs method that builds a StatusMessageElement keyed on a signal-strength message. The Tindication case walks backwards through the captured phases. First GetPreviousQIPhase finds the power-transfer phase before the entry point, then the digital-ping phase before that, and expected packets are pulled from each. The report descriptions format the measured times with StaticHelpers.FormatTime in milliseconds.

Today these call sites use Phase_Type.POWER_TRANSFER_PHASE, Units.MILLISECOND and MsgType.SIGNAL_STRENGTH. The neighbouring test-case files are being moved to a single spelling for the same concepts. Phase_Type.PowerTransferPhase and POWER_TRANSFER both become Power_transfer_Phase. Units.Milli becomes Units.MILLI. MsgType.SignalStrength becomes Signal_Strength. Units.V and Units.S become VOLTS and SECONDS. So the shared enums probably carry one canonical member name for each concept now, and every reference to a legacy spelling must be updated or it will not compile. The fix here is simply to use Power_transfer_Phase, Units.MILLI and MsgType.Signal_Strength wherever the old names appear.

I could add aliases for the old names to the enums so that this file keeps compiling. That would keep the duplicate spellings alive, though, which is exactly what the other files are being cleaned up to remove. Callers would also keep comparing values that only look different. Updating the call sites matches what is being done elsewhere and leaves one name per concept.

The edits are mechanical, but I need to confirm the meaning carries over. Units.MILLI has to make FormatTime produce the same millisecond output that MILLISECOND did. If FormatTime branches on the unit and MILLI maps to a different scale, the report text changes silently while the numbers stay the same. Power_transfer_Phase must be the phase the capture parser tags for power transfer. Otherwise GetPreviousQIPhase returns null, and the digital-ping lookup after GetExpectedPacketfromPhase would dereference controls.index on a null. Signal_Strength must be the value the live monitor raises, or the "please adjust the coil" prompt never clears.

Several other members in this file keep their current names and still need a check against the updated enums: Phase_Type.ENTER_DIGITALPING_PHASE, MsgType.PTx_PID and MsgType.PTx_PPM, TestResult.RUN_PASS and RUN_FAIL, and Measurement_Unit.MICRO_SEC. The last one belongs to a separate enum used for measurement objects, so I am not touching it here. I will search the project for any remaining uses of the retired spellings, since more files are changing than the ones I have open.

The first thing a test has to show is that the project builds. Beyond that, I want a run over a known capture for the Tindication case that still finds the power-transfer phase, then the digital-ping phase before it, and produces the same start times and description strings as before. The Tcomplete and Tfault descriptions should still show the values in milliseconds. The status-message test should confirm that a signal-strength packet flips the charging status to the "established communication" text.